The subscription monitor sets ErrorCode to 1 only when a result's status is Alarmed, and the other monitor processors use names like Alert, Attention and Information. The status enum's members have been renamed, so this file no longer compiles. Failures should still be flagged with ErrorCode 1 under the new enum names.

In SubscriptionMonitorDataProcessor, the two places that build a resource result copy the status code and reason from the result. They set ErrorCode to 1 when the status equals ResourceStatusCodeDto.Alarmed and to 0 otherwise. After that they branch on whether the status is OK. The enum members are being renamed across the project. StorageAccount now uses ERROR and WARNING, the Blob, FileShare and Queue processors use INFO, and the actions controller uses Success and Failure. Alarmed no longer exists, so I have to pick its replacement.

In this processor, Alarmed means the error case. The StorageAccount processor pairs ERROR with ErrorCode = 1, so ERROR is the consistent choice for both spots here. The OK comparison that follows appears to keep its name, but I should confirm it against the renamed enum. A test should check that an ERROR result gives ErrorCode 1 and that an OK or warning-level result gives ErrorCode 0.